The Tinkoff connector describes order side, order status and order type with enums that do not agree. This file compares order and trade sides against `TinkoffDirectionOrder`, while the code that builds those orders fills `Side` and `Direction` from `TinkoffDirectionRalleTia` using upper-case members. Consumers also see fully filled orders reported as Active rather than finished, so strategies treat completed orders as still working. I want one consistent set of direction, status and type values across the connector, so that buy/sell mapping is reliable everywhere and filled orders are reported as performed.

Right now this file turns Tinkoff orders and trades into the platform's own records in several places: the order lists, the order and trade streams, and the trade events. Each one decides Buy or Sell by comparing `item.Side`, `order.Side` or `trade.OrderDirection` with `TinkoffDirectionOrder.Buy`. The code that fills those fields assigns `TinkoffDirectionRalleTia.BUY` or `.SELL`. So the side is typed as one enum and tested against another. That probably does not compile, and at best it only works by accident. I also want the connector's enum members in PascalCase, meaning `Buy`/`Sell`, `Filled`/`PartiallyFilled`/`Rejected` and `Limit`, and I want them declared together in one enums namespace.

The fix is to compare against `TinkoffDirectionRalleTia.Buy` everywhere in this file and to rename the member uses where orders are built and placed. I could keep a second direction enum and convert between the two, but that just adds another mapping that can drift. One direction enum shared by the request and response paths is simpler. Each ternary still sends everything that is not Buy to Sell. With only two members that is exact, but anyone who adds a member later will have to revisit these comparisons. Separately, `GetOrderStatusAlgo` now maps `TinkoffOrderStatus.Filled` to `EnumOrderStatus.Active`, and the comments there describe that as intended. I'll change it to `Performed` and delete those comments, because a full fill is a finished order.

Other places that use the old enum names still need a search, including the kline interval and market type uses. Tests should check that a Buy side comes out as `EnumOperation.Buy` and a Sell side as `EnumOperation.Sell` on each path: order lists, order updates, and trade updates. They should check that placing an order sends the right `OrderDirection` and `OrderType`. And they should check that `GetOrderStatusAlgo(Filled)` returns `Performed`.